Two things are broken around the start list and the measure editor. Double-clicking a connection in the start form's list does nothing, so the measures window for that connection never opens. Separately, measures defined in the measure editor are not there the next time the editor opens. For XML sources, closing the editor writes its templates to a "\Measures\<cube>.xml" file on the current drive, which is not where the editor reads them from. Double-clicking should show the connection's measures, and whatever closing the editor saves should load again next session.

In frmStart, DataGrid1_DoubleClick and DataGrid1_Validating are ordinary private subs with no Handles clause. Nothing wires them to the grid, so a double-click never reaches the code that opens ShowMeasures, and ChckEdit never runs on validation. The double-click handler reads Control.MousePosition at the moment of the click, before the form is hidden, and passes it on to ShowMeasures, so it has to be the real event handler. The smallest fix in a WithEvents form is to add Handles DataGrid1.DoubleClick and Handles DataGrid1.Validating. Wiring them up with AddHandler in the constructor would also work, but it would not match how the rest of the form is connected.

In frm_Measure, the close path builds sXml from an empty string. For XML sources that gives "\Measures\<cube>.xml", a rooted path on whatever drive is current. FrmMeasure_Load and tskSave_Click probably build their path differently, so anything the close path writes is never read back. I'll make the close path build the same path they use. When g_MelvotixPath is set, that is g_MelvotixPath, then the source file's name without its last four characters as a folder, then the cube name plus ".xml". When g_MelvotixPath is Nothing, it is the connection source without its last four characters, then the cube name plus ".xml". I still need to check both helpers so the two branches really match theirs. Both branches drop the last four characters, so they assume a three-letter extension. An unusual source name would give an odd folder, but that is no worse than the load side if the two stay aligned. The OLAP branch stays as it is.

The better long-term fix is one shared helper for this path so the three places cannot drift apart again. For now I'll keep the fix local and say in a comment which paths it has to match.

The tests write a CubeList.xml into a temporary WorkPath that points at the local test cube. The first test raises OnDoubleClick on the grid, finds the single open ShowMeasures, and checks that its caption is "Sales cube" and that the first root node's children are "Twice" and "Amount". The second test runs the editor twice. In session one it saves "Triple" and closes through tskClose_Click. In session two it reads the children of the third root node and expects exactly "Triple". That pins down the round trip through close, and it also shows that closing does not duplicate or lose the template. I need to confirm the test's connection type actually goes through the XML branch I'm changing. Both tests restore WorkPath in a Finally block.